Springs, fans and conveyor belts push the player by adding to his body's velocity. Every physics step, though, the player script sets his sideways speed straight from the left and right buttons, or to zero when neither is held. So a belt never carries him and a tilted spring gives no sideways kick. Pushes should add to his own movement. A sideways push should carry on through the air and die away quickly once he is on the ground. Separately, a dash tap made while the game is paused should not start a dash.

Right now `FixedUpdate` reads the body's velocity and checks whether the player is grounded. Unless `horizontalLockUntil` is still running, it then sets `velocity.x` to `-moveSpeed`, `moveSpeed` or 0. Whatever a belt, fan or tilted spring added to the body since the last step is thrown away. A dash and a wall jump also write `velocity.x` directly, and during their lock the whole sideways speed just carries through unchanged. The buttons own the horizontal axis completely, and that is the cause: the player has no idea which part of his speed is his own.

My fix is to remember the sideways speed the player gave himself in a field, `ownSpeed`. The buttons, `Dash` and the wall jump set it. At the start of each step, whatever `velocity.x` holds beyond `ownSpeed` counts as pushed. I keep that part, recompute `ownSpeed` from the buttons when the lock has expired, and write back `ownSpeed + pushed`. I considered making the pushers set the velocity themselves, or giving each one a hook into the player. Both spread the problem across several scripts, and the buttons would still overwrite them. Splitting the speed here keeps the pushers as plain velocity adders.

On the ground the pushed part has to fade, or a single belt contact would slide the player forever. I scale it each grounded step by `1 - groundFriction * Time.deltaTime`, clamped at 0 so a large step can't flip its sign. `groundFriction` is a public field, defaulting to 10 per second. In the air there is no damping, so a sideways spring kick carries through the whole arc. "Grounded" still requires `velocity.y <= 0`, so the step a spring launches him doesn't eat the push. On a belt, each contact step adds speed and friction removes a share of the pushed part. The two probably settle at a steady carry, and the player should stop soon after leaving the belt.

`ownSpeed` must be reset wherever the old code zeroed the body. In the kill path the velocity goes to `Vector3.zero`, so `ownSpeed` goes to 0 as well. Otherwise the next step would read a negative or positive "push" left over from his old walk. `Dash` sets `ownSpeed` to `direction * dashSpeed` before writing the velocity. The wall jump does the same with `away * wallJumpSpeed`, so the lock keeps the right own part. `Dash` also now returns early when `mainScript.gamePaused`, so taps made during a pause are ignored. The class summary should explain the split.

Tests should pin down several things. A player dropped on a belt ends up past its middle. Once he is off the belt on plain ground his x stops growing within a short watch. A level spring still lifts him, and a tilted spring sends him sideways on landing. A dash tap while paused moves nothing. The old tests that checked exact velocity numbers after a single faked contact probably no longer fit this model and need rewriting around positions over time.